In a competition's detail window, the ratings tab does not reflect how the player is actually doing in that competition. His own row should show the same points the info tab shows for the competition, and his place in the list should follow from those points. Today the ratings are not trustworthy, so players cannot tell where they stand against the other participants.

The existing test in this class only checks that clicking into an event opens the details window. Nothing checks what the ratings tab shows once it is open. My guess is that the ratings view fills the current user's points from some source other than his score in the opened competition, perhaps a league-wide or default value, and then orders the rows by that value. That would explain both symptoms. I still need to trace where the rating rows and the current-user position container get their data. The right fix is to feed the player's competition points into the ratings model and rank every entry by those points. Special-casing the player's row in the view would only fix the display, not the order.

The test should follow the real user path. It reaches the base, opens competitions, clicks the first active competition and waits for the DetailEventWindowView. It reads the points text from the info tab, switches to the ratings toggle and waits for exactly two LeaguePlayerRatingItemView rows, the player and the Rival. It compares the info tab text with the current-user container's points as strings, so the two views must format numbers the same way. It then finds the row named "Player" and expects its number to be 2, below the Rival.